In the pay-type report service, a few local variables are hard to follow. The loop over the employee query result uses `var`, which hides that it is a key/value pair of long and string. The numeric-column attribute is declared fresh on every header iteration, unlike the neighbouring locals. This is a readability cleanup with no change in behaviour.

The loop over `ListLonnsarttabellForValgteAnsatte` uses `var`. A reader cannot tell from the loop that each item is a pair keyed by position id, even though the comment says so and the body uses the key to find the employee. Spelling out `KeyValuePair<long, string>` makes the shape explicit without opening the SQL helper. I still need to check that the method really yields `KeyValuePair<long, string>`. If it returns another pair type, such as a dictionary with different type arguments, the explicit type will not compile, so the build catches that mismatch.

In the header loop, `kategoriCargo`, `headerCol` and `header` are declared before the loop and assigned inside it. `numericAttribute` is declared inside the loop. I move its declaration just above the `for` and keep the fresh `CreateAttribute("numeric")` call on each iteration, so every column still gets its own attribute with value "1". Reusing one attribute object across columns would be wrong, because an attribute can belong to only one element. No tests need to change. Existing report output should stay byte-identical.